The "Last Quarter" relative date range (case "15") can come out wrong near month end. For example, on 31 May it ends on 30 March. It also carries the current time of day. It should always cover the previous quarter's first day at 00:00:00 through its last day at 23:59:59.

Today case "15" shifts sTempDate by months first and only then subtracts the day number. AddMonths clamps to the target month's length, so late in a month the later day subtraction overshoots. On 31 May the end becomes 30 April minus 31 days, which is 30 March, and the start has the same flaw on other dates. The range is also the raw DateTime text with whatever time sTempDate holds, not the fixed "00:00:00"/"23:59:59" bounds the neighbouring cases append.

I'll move to the 1st of the current month before any month arithmetic. The start is that 1st minus FindQuarterOfYear() months. The end is three months on from the start, less one day. Both get ToShortDateString plus the fixed times, like case "14". The same pattern exists in the scheduler's "15" case and the view model's "Previous Quarter", so those need the same fix. A test should run a scheduled R15 report and check the request ends with the previous quarter's first day 00:00:00 and last day 23:59:59 for today's date.